The edit dialog for time-controlled link items has misleading names around its date picker. The field that holds the date browser URL is named as if it were about link data, and the helper that builds the client-side script for opening the date browser has "Browser" misspelled. Anyone reading or maintaining the dialog may wrongly think the field relates to the link editor, or miss the helper when searching. The names should accurately describe the date browser. Behaviour, including the script the start and end publish buttons run, must stay exactly the same.

Right now EditDialog keeps two private readonly URL fields. One is m_linkDataBrowserUrl, resolved from "DateBrowser.aspx". The other is m_LinkEditorUrl, resolved from "editor/dialogs/HyperlinkProperties.aspx". The first name suggests something about link data, but the value is the date browser page. Next to the real link editor field, it is easy to confuse the two. The private method GetOpenDateBrowerFunction formats an "EPi.CreateDateBrowserDialog('{0}', '{1}');" call from that URL and the text box's ClientID. Its name drops the "s" in "Browser", so a search for "DateBrowser" in this class finds the URL and the script call but not the method that ties them together.

I want a pure rename with no change in meaning. The field becomes m_DateBrowserUrl, which follows the m_ capital-letter style of m_LinkEditorUrl. The method becomes GetOpenDateBrowserFunction. I could go further and rework how the dialog scripts are built, or merge the URL fields, but that adds risk for no gain. The goal is only that the names say what the code does.

Because both members are private, the only references are inside this class. Those are the field's use in the format call and the two OnClientClick assignments for btnStartPublish and btnEndPublish, which are set only on the first request. All of them have to change together. Other files in the project, such as an .aspx or other partial parts, still need a quick check for any reference to the old names, though private members are unlikely to appear there. No test exercises these names directly. A check worth keeping is that each publish button still gets the CreateDateBrowserDialog script, with the same URL and its own text box's ClientID, followed by " return false;".